The client buffer has two faults. First, expired messages still go out to the remote space: they are handed to the client in a batch when they should be dropped and reported as expired. Second, the buffer's backpressure limit allows one message more than the stated maximum. Expired messages must never be dispatched, and they must still be counted and reported as expired. The buffer must also stop accepting once it holds exactly its maximum.

In Dequeue, both the wait-then-take path and the follow-up loop call bufferedMessage.TryMarkDispatched() before DropIfExpired. The existing comment explains the consequence. Once the message is marked dispatched, the expiry branch's own TryMarkDispatched fails, so DropIfExpired never claims it and the message lands in the batch anyway. The fix is to swap the order in both places: run !DropIfExpired(...) first, then TryMarkDispatched. An expired message is then claimed, dropped and reported by the expiry path and never added to the batch. A live message passes the expiry check, gets marked dispatched, and is added as before. The short-circuit keeps the two claims mutually exclusive, so I don't need a separate flag. The comment should be rewritten to describe the new order.

CanAccept compares BufferedMessageCount <= MaximumQueueSize, so with MaximumQueueSize at 100 it accepts until the count reaches 101. Changing it to < makes the constant mean what its name says. The doc comment then describes the limit as reached at that count. It stays soft, because Accept still doesn't check it. Tests should cover several cases. Expired messages must be absent from Dequeue results while the expiry counter and report still see them. Batch ordering and re-delivery until ReleaseLastBatch must not change. CanAccept must turn false exactly at the maximum.